Every design-table accessor class, such as DBC_NPC_Spawn_Thu and the other DBC_ types, reaches the shared loader through an accessor called `ggt` on DesignTableLoader. That name is unclear, and it does not match how the singleton is now exposed, so these wrappers need to go through `DesignTableLoader.instance`. The lookups for GetById, First, both Select overloads and both RawCount overloads should keep working exactly as before: same queries, same caching by key. The generated table classes should also stay consistent with one another.

Right now DBC_NPC_Spawn_Thu forwards every static query to DesignTableLoader.ggt. That covers the cached id lookup, First with a predicate, Select with and without a predicate, and RawCount with and without a predicate. The id lookup first checks DBCTable with TryGetValue on cacheKey. Only on a miss does it ask the loader through GetById, and then it stores the result with DBCTable.Add. The problem is only the name of the loader accessor. The singleton is reached as `instance`, so the old `ggt` references have to go. If they stay, these classes will probably stop compiling once the loader is updated.

The fix is to swap the receiver in each forwarding call and touch nothing else. The generic calls keep their type argument and predicate, and the caching in the id lookup stays as it is. I could add a forwarding `ggt` property on the loader to keep old call sites alive. That would leave two names for one object, and the odd one would keep spreading through the templated files, so I'll update the callers. The same mechanical edit applies to DBC_Message_KaKao, DBC_Type_BossSkill, DBC_Type_Entity, DBC_Type_DailyEvent, DBC_Type_EventTarget and the other DBC_ classes. I still need to search for any remaining `ggt` uses outside these wrappers. I should also check the generator template these classes probably come from, so regenerating them doesn't bring the old name back.

No behaviour should change. A test should load a table and call the id lookup twice, confirming the second call is served from DBCTable. It should also check that First, Select and RawCount return the same results and counts as before, with and without predicates.